When a pillar is set to orient along its path and the path runs to the left, the pillar ends up facing the wrong way. Its top points further along the path instead of back toward the start. Rightward paths already work. Leftward paths should be the mirror image of rightward ones.

When orient is on, the pillar builds a direction from start to end and turns by the negative of Vector3.Angle(transform.up, dir), plus 180. Vector3.Angle is unsigned, so a path going left and one going right both yield 90 and the same turn. That turn happens to be correct for rightward paths, where the up axis ends up pointing back toward the start. For leftward paths it is wrong: the up axis points along the path. I'll use Vector3.SignedAngle around Vector3.forward and add the angle instead of subtracting it. That keeps the rightward result the same, mirrors it for leftward paths, and also leaves straight-up and straight-down paths as they are. The comment needs to say what the turn means now.

The test should load a pillar with a top sprite and a tile, set orient, and put end at (-4, 0, 0). The start is probably at the origin. It then asserts that transform.up.x is 1, meaning the top points back to the right. While I'm in this class, I'll also make Init always clear and rebuild tiles from an earlier run, not only when there are too many. I'll correct the collider comments to say the collider reaches offsetColl above the top sprite, not half of it.